Store indexes read from the SQL Anywhere catalog never show up as unique, even when they are. The catalog's unique column holds a numeric code, not true/false text. Indexes whose code marks a unique kind (1, 2 or 5) should be reported as unique, and all other codes as non-unique.

In CreateTrl, when row["unique"] is not null, the code runs bool.TryParse on the cell's string value. The catalog stores a numeric code in that column, so the parse fails for every row. The unique flag therefore stays false for every index, including the ones that really are unique. The summary comment even calls this the "unparseable" case, but in practice every value ends up in it. The fix is to read the text as a code and set unique to true when it is "1", "2" or "5". Any other value, or a null cell, leaves it false.

I compare strings rather than parsing to an int. That matches how the other cells are read through ToString. It also means a malformed value falls to false with no exception. I update the summary to describe the code mapping. A test should feed rows with unique set to 1, 2, 5, some other code and null, and check that only the first three give true.